The code that handles programme plans uses different names for the same states and actions. The recorder worker, the recordings view, the main window and the recording row each use their own spellings: "Recording" against "Running", "Remember" against "Remind", "Planned" against "Scheduled", "Aborted" against "Canceled". As a result the build no longer agrees with the core definitions, and the filters, counts and status texts risk drifting apart. I want one shared vocabulary for programme states, actions and channel display names, used the same way everywhere. Cards, filters, the summary line and the background worker should then all classify a plan identically.

Right now the recording row decides much of what it shows from Item.Action and Item.State. That covers the date label, the duration, the placeholder, CanPlay, CanDelete, CanStop, the stop label, ShowCardStatus, IsCompleted, the state text and the details line. It compares against ProgrammeAction.Remember and ProgrammeAction.Record, and against ProgrammeState.Recording. Station and the title comparison read the Name member of what ChannelCountries.Display returns. Neighbouring code uses still other spellings for the same ideas. The worker uses Starting and Finishing, the view uses Planned, Recovering and Aborted, and the main window uses Remind, Running and Recorded.

The underlying problem is that there is no single agreed set of names. Each consumer picks its own, so the code falls out of step with the core types. Worse, two places can mean different things by "running". I am settling on one set. The actions become Reminder and Recording. The states become Scheduled, Active, Finalizing, Completed, Failed and Canceled. The display member becomes Display. Every consumer follows these names.

I could keep the old names as aliases so nothing has to move at once, but that would preserve exactly the ambiguity causing the trouble. So this row simply switches its comparisons over, and the meaning of each property stays put. CanPlay and CanDelete still exclude Scheduled, Active and Finalizing. CanDelete still requires a recording rather than a reminder. CanStop still allows only Scheduled or Active, so a finalizing item cannot be stopped. The State text keeps its order: a missing file first, then finalizing, then the two reminder outcomes, then failure, then Item.StateLabel.

The merges need care. Starting and the old Recording collapse into Active. In the view's filters, Recovering maps to Finalizing and Aborted maps to Canceled. Duration and Details both treat Active as live and measure it against DateTimeOffset.UtcNow, so an item that used to be Starting now shows a growing duration. That is fine, because the preview starts at 0 and Math.Max still clamps negative spans. Finalizing items are measured to StoppedAtUtc or the programme stop. Details repeats the Duration logic inline, so it has to change in step with it. The Flag property still reads Code and needs no change. If plans are stored with state names rather than numbers, old stored values might no longer parse. That still needs a look at the persistence code before I rely on the rename alone.

Several other places have to follow. The worker's startup recovery must move to Active and Finalizing, as must its finish decision and its UI-owner check on Recording actions. RecordingsView needs its Active tick refresh, RequiresAttention with Canceled, the hidden-missing rule, the filter switch and the summary counts updated. MainWindow needs Reminder in its status text, Active in the stop guard, and Completed for a cancelled manual recording. Beyond those, the enum declarations and the ChannelCountries result type themselves have to carry the new names.

Tests should pin the row's behaviour for each combination of action and state. A scheduled reminder should show "Erinnerung abbrechen". An active recording should offer stop but not play or delete. A finalizing item should show "Wird im Hintergrund gespeichert" and offer no stop. A completed reminder should read "Erinnerung erfolgt" and not count as IsCompleted. A missing file should outrank every state. The view's "active" filter and the "laufend" count should include both Active and Finalizing, and the "planned" filter should include only Scheduled.